Daily tasks never reach the player. The map's task list, the level-up refresh and task lookup by id all skip daily tasks. The current daily task is never reported, so a daily task the player should have is never offered, its expiry is ignored, and it cannot be force-finished or replaced. Once a player reaches the daily-task opening level, the current daily task should appear alongside the other user tasks. It should refresh on level-up, be found by its id, and survive a restart. The daily list and related event flows depend on this.

Right now `GetUserDailyTask` just returns null. Everything that goes through it falls through. `OnDailyTaskExpired` always returns early, and the force-finish branch guarded by `GetUserDailyTask() != null` never runs. Its own comment says the matching branch in `ForceAcceptDailyTask` is skipped too. `GetTaskById` searches basic, event, termly and coins tasks but not daily ones, so even a stored daily id resolves to null. The user-task list in `GetAllUserTasks` adds the coins task but never a daily one. The level-up refresh calls `RefreshUserCoinsTask` behind `GetCoinsTaskOpenLevel` but has no daily counterpart.

I'll make `GetUserDailyTask` lazily restore `userDailyTask` from the `TaskDailyTaskCurrentTaskId` preference, where 0 means none, and resolve it through `GetTaskById`. For that to work, `GetTaskById` has to walk `GetAllDailyTasks()` too, so I add that loop and fix its doc comment. I could keep a separate daily lookup. Routing through the one lookup keeps behaviour consistent and also lets other callers find daily ids. The cast uses `as UIDailyTask`, so a stale id that now points at some other task type yields null rather than throwing.

Next I append the daily task to the user-task list when it is non-null. The refresh path gets a block that mirrors the coins block: gated on `SaGameConfig.GetDailyTaskOpenLevel()`, calling `RefreshUserDailyTask` and setting `isNeedRefreshTasks` when it reports a change. Those two members may need checking or adding elsewhere. `SetUserDailyTask` probably needs to write the preference so the lazy load stays in step; I should confirm that. The outdated comments in `OnDailyTaskExpired` and the force-finish branch go. Tests should check that reaching the opening level yields a daily task in `GetAllUserTasks()` and that `GetTaskById` finds it. They should also check that it persists across a restart, and that expiry or force-finish clears it without script exceptions.